When a store bundle fails to load, the download manager reports the pass as complete. If the current match state reacts to that report by asking for the same bundle again, the download starts over, fails again and reports again, and this never ends. Items queued while a report is running are also not reliably handled. A bundle that has failed should not be fetched again until the loaded bundles are cleared. Other items requested during a report should still be downloaded afterwards. That way a missing or broken bundle can no longer keep the game stuck in a download loop.

Today AddToDownload refuses an item only when it has no bundle name or when its bundle is already loaded or queued. A bundle that failed is neither, because the pass marks its object Failed and takes it off m_lstOfDownloadObject. At the end of the pass, m_bIsDownloading is cleared first, and only then is DownloadComplete called on the current match state. A state that checks what it still lacks will find the failed bundle missing. It queues the bundle again and calls StartDownloadStoreItem. Because the flag is already false, that call starts a fresh pass from inside the report. The bundle fails again, another report follows, and the cycle probably repeats without end.

I want to remember failures by bundle name plus version and refuse them in AddToDownload. Including the version means a newer version of the same bundle can still be tried. The list is cleared in UnloadAllItems, because that is where every loaded bundle is forgotten, and failed ones should get a new chance too. I considered retrying a set number of times, but a count would need tracking per bundle and would only postpone the same answer. A plain refusal makes a report that asks for a failed bundle simply end the download.

The second part is the order at the end of the pass. I keep m_bIsDownloading true while DownloadComplete runs, so a StartDownloadStoreItem call made by the report does not nest a pass inside the report. Under the existing contract, a running pass would normally pick up new items itself. The loop has already finished at this point, though, so anything queued during the report would sit in the queue. After the report I therefore clear the flag and, if m_lstOfDownloadObject is not empty, start another pass. That pass reports for whatever DownloadState is current. The doc comments on AddToDownload, StartDownloadStoreItem and UnloadAllItems need to describe this behaviour. I should also check that callers of DownloadComplete cope with a second report when they queue fresh items.

A test should use a bundle that always fails, with a state that re-queues it on DownloadComplete. It should expect exactly one fetch and one report. After UnloadAllItems, the same bundle should be fetched again. The same bundle with a higher version should not be refused. A different item queued during a report should be downloaded in a following pass that produces its own report. An item with an empty name should still be turned away with its log line.